In the HCM windows, only the vehicle window's platoon ratio typed by the user reaches the next analysis today. Other values typed there are not taken by the engine on the next run: the start-up lost time, the initial queue, the right-turn-on-red volume and the opposing right-turn lane influence on signalized lane groups, and the critical and follow-up headways in the HCM 7th two-way stop window. The user sees their entry and then gets results that ignore it. Each of these should drive the next computation for that movement, and leaving a headway at its default should keep the engine's own value.

Right now the lane group's `SetData` first offers the item to `SetHCMUnsignalizedData`, which covers the 6th/2010 unsignalized windows. It then offers it to `SetHCMSignalizedData`, whose switch knows only the three platoon-ratio items: `itHCM2010PlatoonRatio`, `itHCM6thPlatoonRatio` and `itHCM7thPlatoonRatio`. Each writes the value into the matching `BlockageTimeOrPlatoonRatio.mDataAndFlag`. Every other item falls through to the general switch in `SetData`. Whether that switch stores start-up lost time, initial queue, RTOR volume, right-turn influence or the 7th TWSC headways where the editions' readers look still needs a look. The symptom says it does not, at least not in the form the readers expect.

I want to widen `SetHCMSignalizedData` rather than add cases to the large general switch. It already exists so that the HCM windows' items sit together and are intercepted early. Mw-hcmu does the same for the 6th/2010 headways, so putting the 7th TWSC headways next to the signalized items keeps that pattern. Each case has to store the value the way its reader expects:
- RTOR volume goes in through `GrapHelpUnitUnit.OverrideData`, so it reads as the user's value.
- Right-turn influence comes from the window's list, where index 0 means yes. It becomes a bool, and the matching `_DidUserChange` flag is set.
- Start-up lost time arrives in tenths and is kept as `mStartUpLostTimeDiff` against `ApproachUnitUnit.DEFAULT_STARTUP_LOST_TIME`.
- Initial queue is stored as given.
- The critical headway arrives in tenths. It is stored in seconds as `dat / 10.0`, and the user flag is `dat > 0`.

The edge case I care most about is the headway default. The window sends 0 or -1 for "use the engine's value". With `dat > 0` as the test, both of those clear `mHCM7thTWSC_UserChangedCriticalHeadway`, so the engine's own headway comes back. A true zero headway is not meaningful, so nothing is lost there. For start-up lost time, storing a difference means an entry equal to the default yields zero. I assume the reader adds the default back. The test should confirm this by checking the resulting value, not the stored difference.

The existing signalized test asserts that the presenter reads back 150 as overridden and that delay drops after a platoon ratio of 150. I'll rename it to cover the vehicle window's inputs. It will set `StartupLostTime` to 30 and `InitialQueue` to 5, run `PerformComputation`, and then read the engine's arrays at the through movement's NEMA from `ApproachMovementToNema`:
- `IntPlatoonRatioN` should be 1.5.
- `IntStartUpLostTimeN` should be 3 seconds.
- `IntInitialQueN` should be 5.

Those checks pin each value at the reader, not just indirectly through delay. The delay assertion has to loosen to "not equal". A higher platoon ratio pulls delay down, while longer lost time and an initial queue push it up, and I can't say from here which wins. The test should also check that the presenter's `StartupLostTime` reads back as 30.

For the two-way stop I'll add a test on the NB through movement. It runs the DLL once to get the engine's default critical headway through `HCM7thTWSCMovementPresenter.CriticalHeadway`, and records the minor approach's control delay. Then it sets the headway to that default plus 10 tenths as an override, re-initializes the intersection data and reruns. The presenter should report that exact value as overridden. A full second more of critical headway should raise `controlDelay_approach`, which shows the engine actually consumed it.

RTOR volume and right-turn influence are handled in the same place, but these tests don't cover them. They'd be worth their own cases once I confirm how each edition's reader uses the `_DidUserChange` flags. The follow-up headway should get the same check as the critical headway, since its default handling is the same.